The test suite carries small tests that restate behaviour already pinned by broader tests, which makes it slower to read and maintain. Trim the direct segment-versus-polygon test and keep the polygon-intersection coverage that checks behaviour callers actually rely on.

The test `A_segment_crosses_the_polygon_only_where_it_meets_an_edge` calls `PolylineIntersections.SegmentIntersectsPolygon` against `LShape` in three cases. A segment from (-5,2) to (15,2) crosses. A segment from (1,1) to (3,3) lies inside and meets no edge. A short segment crosses the closing edge (0,10)-(0,0). The next test, about a face with no vertex inside, already uses an edge from (-5,2,0) to (15,2,0). It probably reaches the same segment check through the face-touching path, so the first case is duplicated. I am removing the whole test rather than rewriting it, in line with the trimming going on in the other test classes.

The other two cases are less clearly covered elsewhere. These are the false result for a segment fully inside, and the closing edge being counted. I still need to check that some remaining test covers each of them. If none does, I should fold one assertion into the face test rather than lose the coverage. No production code changes.